When manual input turns photo-grid inversion off in the MM3D calibration wizard, a serialized copy of the wizard state comes back with it switched on again. The off setting should survive a round trip so that a restored or copied state matches what the user chose.

UsePhotoGridInverse has a default initializer of true, but it is marked to be skipped when writing its default. For a bool that default is false, so exactly the user's "off" value is left out of the JSON. On deserialization the property initializer runs and the missing value becomes true. The round trip therefore inverts the user's choice, while true survives because it is not the bool default and so is written. The mismatch between the CLR default and the initializer is the cause.

The simplest fix is to always write the property by setting its JsonIgnore condition to Never. I keep the initializer at true because new states should still default to inversion on. Changing the default instead would silently change behaviour for fresh states. The source-generated context Mm3dTrialSnapshotJsonContext probably picks up the attribute when it regenerates. Other bool properties with a true initializer and WhenWritingDefault probably have the same bug and need a look. The test should serialize a state with UsePhotoGridInverse set to false through that context, deserialize it, and assert that it is still false.